Several source files across the accounting code base carry `using` directives for namespaces they no longer use, such as `Lanlavik.Ensemble` and `Lanlavik.Ensemble.Entities` here. This clutters the headers and ties files to assemblies they don't need. The wanted outcome is that these directives go away and the build stays unchanged.

This file imports `Lanlavik.Ensemble.Entities` and `Lanlavik.Ensemble`. From what I can tell, nothing in it resolves a type through either namespace. The other directives are still needed: the collaborative import interfaces, `Lanlavik.Exceptions`, `Lanlavik.Data`, the ComptaServeur Db.Standard namespace and the external parametrable post interfaces. The same kind of leftover shows up in many sibling files, for example `Lanlavik.Entities`, `Lanlavik.Common.Entities` and `Lanlavik.CO.Common.Entities`, so I am treating this as one sweep rather than a one-off. The right fix is to delete the unused directives. Aliasing them or suppressing the warning would leave the dead dependency in place.

There is one risk to watch for. An extension method or an ambiguous type name might resolve only through the removed namespace, so I still need to check that every name in the file binds to something else. The check is a clean compile with no new unresolved symbols. Ideally I also confirm that the project references for Ensemble can later be dropped. Behaviour should not change.